Several classes in the desktop manager carry a misspelled shared constant for the "/" separator, and the code that saves a desktop's Description has confusing leftovers: a flag with an unclear name, an unused local, and a counter bump that never takes effect. Clean up these names and dead statements so the code is easier to read. Saving a Description must keep working exactly as it does now.

The misspelled separator constant, slashCah, is declared in many classes, and at least one converter builds the configuration file path with it. Renaming it means changing every declaration and every use together, or the build breaks. Each class declares its own copy, so I need to check each one. In the Description save routine, the flag is called trued, which says nothing about its purpose. It records whether an existing Description child was found and replaced, so found is the clearer name. The result of element1.AppendChild is stored in nodeElement, which is never read, in both the replace branch and the append branch. The ++i just before break is dead because the loop exits right away.

None of these edits should change behaviour. A test should confirm two cases. When a desktop already has a Description, the first one is removed and a new Description with the given text is appended. When a desktop has none, one is appended. The resulting XML should match what it was before the edits. The same cleanup applies to unused DispatcherOperation locals in the mosaic handlers. The calls to BeginInvoke stay in place and only the unused results are dropped.